When a label print is started from the barcode report window, the file of labels and the path of the label printer program are built by joining strings onto Application.StartupPath. Both paths should be formed correctly whether or not that folder ends with a separator, so printing works wherever the application runs, including under automated tests.

Right now the label routine in FormReporteCodigosBarra writes etiquetas.txt and starts ImpresionEtiquetas.exe. Both paths come from Application.StartupPath with a backslash and the file name glued on. If StartupPath ever comes back with a trailing separator, or from a host other than the usual one (a test runner is probably one), the joined string can be malformed. Then WriteAllLines or Process.Start fails and the only trace is the Log call in the Catch. Building both paths with IO.Path.Combine handles the separator for me. It's the smallest change and keeps the base folder and file names as they are.

The pairing loop, the Try/Catch and the logging through ClassConexion stay as they are. Other places in the project that build paths the same way probably need a look too. A test should run the print through the window and check that etiquetas.txt appears next to the executable with the paired lines.